The send-to-logger tests have two gaps. Nothing checks that unticking only the "send alarm cleared" option on the first alarm condition still sends a correct Alarms command. Nothing checks that pressing Cancel during an upload stops it, re-enables "Send To Logger" and reports "Upload cancelled!". Both are user-facing behaviours that could regress silently.

The existing tests in SendToLoggerTests drive the downloaded view against a Simulator and check the command lines it receives. I'll add two cases in that style. For the alarm case I clear mSendAlarmClearedCheckBox inside mAlarm1ConditionCtrl, click the ribbon's "Send To Logger" and wait for the "Alarms " line. I check only its prefix, "Alarms 33 00 01 00 ". I read that as alarm 0 set to low level (1) on file 0, with bit 15 of the enable word, alarm-cleared now off. The rest of the line probably depends on thresholds I don't want this test to pin, and I'll keep that reading as a comment beside the assertion.

The cancel case is timing-sensitive. If the upload finishes before Cancel is pressed, the test proves nothing or flakes. So I first change mLocationTextEdit to "SITE 43" to give the upload something to send, then click mCancelToolStripButton right away. Rather than asserting at once, I'll use WaitUntil until the ribbon button is enabled again. Then I check that mStatusToolStripLabel reads "Upload cancelled!". I still need to confirm that Cancel reliably lands mid-upload against the simulator.